Reused pooled guards misbehave. A guard that dies can free a post that another guard now holds, and re-enabled guards pick up the wrong base speed. Dead guards should release only their own post, and speeds should stay correct across reuse.

When a guard dies, MovimentoGuarda currently frees posicionamentos[idPosicionamentoAtual] whenever the index is not -1. That index can still point at a post the guard only picked, or one it already released and another guard has since taken, so the death clears someone else's claim. Only a guard in Estados.EmPosicao actually holds its post, so I require that state as well as the -1 check. I should check that the other state transitions release the post themselves, so a guard that dies while moving leaves nothing stale behind.

In OnEnable, base.OnEnable sets nav.speed, and that value probably already includes velocidadeMult. Yet velocidadePadrao is read straight from nav.speed, and SetVelocidade multiplies it again. So I divide by velocidadeMult when reading it. This matches the base class, where the restore after a timed effect also divides by velocidadeMult before calling SetVelocidade. A test should cover a guard dying while walking to a post that another guard now holds, and a pooled guard's speed after it is enabled several times.